Dragging the reference box does not track the cursor: the box drifts away from or jumps relative to the pointer instead of staying where it was grabbed. The box should follow the pointer with the grab offset intact. Separately, toggling the text highlight on or off appears to be detected as a change again and again. Each highlight toggle should register once.

When a drag starts, the grab code converts the pointer to world space through a camera, `cam`, and stores `offset = ReferenceBox.position - pointerWorld`. During the drag, though, the update loop builds the target from `mousePos + offset`. `mousePos` is a field filled in somewhere else, probably in a different coordinate space or at a different moment than the grab conversion. The two halves of the sum don't agree, so the clamped, snapped position drifts away from the cursor. I don't want to work out every place that writes `mousePos`. I'd rather keep the camera used at grab time in a new field, `dragCam`, and convert `Input.mousePosition` through that same camera every frame, then zero z. That way the offset and the pointer always share one space. If no camera was captured, I fall back to the raw screen position, which probably suits an overlay-style canvas. A test should grab the box off-centre, move the mouse, and check that the grab point stays under the cursor, allowing for the clamp and snap.

In the text-state snapshot, every tracked style value is copied into its previous field except the highlight-active flag. Because `prevHighlightActive` never gets `curHLAct`, any comparison on it probably keeps seeing a change. I'll add that one assignment next to the others.